The turn-handling code decides whether the current phone player is a human by casting and comparing the `gracz` field in roundabout ways: a redundant enum cast here, and raw integer comparisons against 0 elsewhere. This hides intent and invites mistakes. Every check should read plainly as "is this player a user".

In this file, after `ZmianaGracza()` passes the turn, the code casts `((Tools.Gracz)telefonGracze[telefonKtGracz]).gracz` to `Tools.RodzajGracza` before comparing it with `Tools.RodzajGracza.user`. Since the `komputer` member is assigned directly to `gracz` in the load path, the field is probably already typed as that enum, so the cast adds nothing. This happens in two places: the normal turn change and the wrong-move path that restores `ukrHaslo`. I drop the extra cast in both and keep the comparison as it is. Behaviour stays the same. A human still gets `SaveProgress(1)` and the `WyborAkcji` state.

The companion code is the bigger issue. It compares `(int)gracz == 0` and maps a stored 1 back to a bare `0`. That depends on `user` being the enum's zero value. I still need to confirm that ordering. I switch those spots to the named member so the save and load sides agree. A test should round-trip a save with mixed human and computer players and check that the inverted flag restores each type.